The defect manager code-behind uses meaningless local names such as dd, aa, b, cc and fasx. These hide what each value holds: the grouped segmentation defects, the configured group names, the grouped classification defects, and the add-defect dialog. Anyone maintaining the grouping loops or the add dialog has to trace each variable back to its source to follow the logic. Please give these locals descriptive names so the code explains itself. Nothing a user sees should change: the panel order, the grouping, and the add-defect validation and save behaviour stay exactly as they are.

Today the loading path does two parallel things. It filters nulls out of s.SEGDefects, groups them by Group, and stores the result in dd. It then reads Global.Config.XMLConfig.CellConfig.DefectGroups into aa. The outer loop walks aa and the inner loop walks dd, skipping any block whose Key does not match the current item. The classification side repeats this with s.CLSDefects, b and CLSDefectGroups held in cc. In the add handler, fasx is the TopForm that wraps a DefectItemDetail bound to a fresh ConfigSEGDefectEntity. Its Closing handler only warns, and its Closed handler re-reads the entity from the dialog body and saves it when every field is filled.

Nothing here is broken. The problem is readability. The comments around these blocks already explain the intent, for example that the configured groups are walked first so panels keep the configured order. The names work against those comments. "aa" and "cc" give no hint that they are the ordering source, and "dd" and "b" don't say they are groupings rather than flat lists. That matters because the nested loop's behaviour depends on which collection is outer: groups missing from the configuration never appear. A reader has to know which variable is which to see that.

I'm choosing pure renames: defectsByGroup and groupNames for the segmentation side, clsDefectsByGroup and clsGroupNames for the classification side, and dialog for the TopForm. The cls prefix keeps the two halves distinct while making their parallel structure obvious. I considered folding the two blocks into a shared helper, or swapping the nested loop for a lookup keyed by group. Either would change more than naming and could subtly alter ordering or the handling of duplicate keys, so I'm leaving the structure alone. I'm also not renaming the lambda parameters (a, i, re) or the item and block loop variables. They are short-lived, and block already reads correctly as an IGrouping.

The edge cases are purely about not changing semantics. Each variable must refer to exactly the same expression as before. dialog is captured by both the Closing and Closed lambdas, and the capture still works the same because only the name changes. I'll check that no other local or field in the class is already named dialog, groupNames or defectsByGroup, since a clash would either fail to compile or, worse, shadow a field. The other renames in this effort, such as OnRefreshGrap becoming OnRefreshGraph and quantitys becoming qualities in the statistics control, are the same kind of cleanup. Those are separate edits and don't affect this file. The config property names DefectGroups, CLSDefectGroups and Qualitys stay as they are, because renaming them would touch configuration serialization.

Nothing else has to change for this file. All the renamed identifiers are method locals, so no callers or XAML bindings refer to them. I'll still search the file for any leftover uses of the old names outside these hunks to be sure the rename is complete.

A build is the main check. For a regression test, I'd load a configuration whose group list is in a known order and includes a defect group that isn't configured. The test should confirm that the panels come out in configured order and the unconfigured group is absent, for both the segmentation and classification sections. For the add dialog, closing with incomplete fields should show the warning and add nothing. Closing with TypeLabel, Group, Type, Priority, ShowColor and Child[0].Type all filled should save the new defect with CreatBy "N", just as before.